The distributed search tests each create a fresh temporary "jobs-" directory that is never deleted. Every run leaves these directories, and whatever the jobs wrote into them, in the system temp folder. The tests should remove the directories they create once they finish.

Right now `NewDir` is a static helper. It combines `Path.GetTempPath()` with a random "jobs-" name, creates the directory and returns it. Nothing keeps track of these directories and nothing deletes them. Each test's jobs run in such a directory, so both the directory and its job output stay behind. The summary says the search waits for or ends every job it starts before it returns, so by the time a test is over, nothing should still be using the directory.

I plan to make `NewDir` an instance method that records each directory in a list. The class will implement `System.IDisposable`, and `Dispose` will delete every recorded directory recursively. The test framework probably creates a new instance per test and disposes it afterwards, which ties cleanup to each test. I prefer this to a try/finally inside every test because no test has to remember to clean up. I still need to check that every caller of `NewDir` is itself an instance method, since the method will no longer be static.